When exporting or displaying grid data, columns in the DataTable should follow the configured grid column order. If some configured columns are missing from the query result, the remaining columns end up in the wrong order, or reordering fails outright. The configured order should hold whichever columns are actually present.

The loop walks the configured columns from GCAS.LoadGridColumns and, when a column with that field exists in dt, calls SetOrdinal(i) using the loop index. The index counts every configured column, including those the DataTable lacks. When a configured field is skipped, later present columns get ordinals with gaps. SetOrdinal then shifts other columns around, so the final order no longer matches the configuration. An index past the end of the column collection would probably throw.

The fix is to keep a separate counter and advance it only when a configured column is present in dt. Present columns then take positions 0, 1, 2 and so on in configured order. Columns that are not configured stay after them. Collecting formatters into flts still goes by every configured column, as before. A test should configure columns where one in the middle is missing from dt, and check that the rest come out contiguous and in configured order.